Saving a batch of nominal ledger journals should be all-or-nothing. Nothing currently pins down that when one journal fails, for example because it uses an unknown account, a sound journal later in the same batch is also left unposted. Partial posting would leave the ledger inconsistent.

The existing server tests cover saving journals through INLJournalAPI built from ServerModule, but none checks ordering inside a batch: a failing journal followed by a valid one. If validation or posting ran journal by journal, the valid second journal could be posted, gaining a Reference, even though the batch as a whole reports errors. I want a test that pins the all-or-nothing rule and keeps it from regressing. I am only adding a test, so whether the server already behaves this way still needs confirming when the test runs.

I'll build two journals with unique names. The first posts to account "8888", which is probably unknown. The second posts to "4000" and "1200" with balanced amounts. The unknown one goes first, because a sound journal placed before the failure is the less telling case. I'll save them together through Batch and assert that ErrorList is not empty and that every entry in NLJournalList has an empty Reference. A missing reference is the observable sign that nothing was posted.